When an audio stream reaches its end mid-frame, the last frame should be filled out with silence up to the full frame size. Today the padding zeros land in the wrong buffer, so the tail of the final frame can carry leftover audio from earlier frames.

In both frame-reading paths, a short read is handled by tracing the padding count and then looping while ReadLength is below FrameSize, writing zeros. The loop writes into buffer, indexed from zero. It does not use compandBuffer, which is probably the staging area the frame is read into and later companded and copied from. That causes two faults. The caller's buffer gets zeros at the wrong indices, because the offset the caller passed (the tests use 4) is ignored. The staging buffer keeps whatever the previous frame left past the real data, so stale audio comes out as the padded tail. The fix is to pad compandBuffer in both places. Changing the index to add the offset would not help, because the data that is actually emitted still comes from the staging buffer.

I need to confirm that compandBuffer is at least FrameSize long in both paths. A full read never enters the loop. I am also adding a Debugging alias for CommonLibrary.Debugging; the existing v4.Debugging calls keep working. A test should read a file whose length is not a multiple of the frame size, after a non-silent frame. It should check that the final frame's bytes past the real data are zero, and that the caller's offset bytes are left untouched.